This file's using directives have drifted. It imports AnalyticsServices and UI.Data without needing them, and it lacks the ModelBinding.ViewModel import it now needs. The directives should match what the file actually references, so it builds cleanly and stays readable while core types move between namespaces.

The file imports Kontur.Elba.Mobile.Core.AnalyticsServices and Kontur.Elba.Mobile.Core.UI.Data, but nothing in it seems to use those namespaces anymore. It also needs Kontur.Elba.Mobile.Core.ModelBinding.ViewModel. The likely reason is that it uses view-model-level types that live there, such as ElbaViewModel or the model interfaces like IAsynchronousModel and IInitableModel, or the generic GoTo<TViewModel> navigation, which constrains its argument to ElbaViewModel. Other files in the same sweep also drop UI.Data. I am choosing to trim the imports to exact use rather than leave stale ones. Unused usings hide real dependencies and make later namespace moves noisier.

This is a directives-only edit, so behaviour should not change. The main risk is an extension method or type that still resolves through one of the dropped namespaces. Before settling, I need to check that nothing in the file still comes from AnalyticsServices or UI.Data. No dedicated test applies. A successful build of the project is the check, along with confirming there are no ambiguous-reference errors from the new ViewModel import.